In the ChildCheckIn views, the code that starts editing the Name cell of the newly added child row stores its target in a variable called childNameColumn. That value is really a single cell, not a column, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

The method focuses ChildDataGrid and builds a DataGridCellInfo from the last item in ChildDataGrid.Items and Columns[1], which the comment says is the Name column, since column 0 is the selection checkbox. It assigns that to CurrentCell, scrolls the last row into view and calls BeginEdit. The local is named childNameColumn, but a DataGridCellInfo identifies one cell where a row meets a column. Someone reading `CurrentCell = childNameColumn` could think a whole column is being selected. I'll rename it to childNameCell at its declaration and its single use. This is part of a wider naming cleanup in the views, alongside spelling fixes such as _isBacodeScanning and DisplayBithdayCardsScreenButtonClick.

The variable is local, so nothing outside the method depends on it and nothing else needs changing. The construction order, the focus call, ScrollIntoView and BeginEdit all stay exactly as they are. No new test is needed, since behaviour is unchanged. If a UI test exists for adding a child, it should still find the new last row's Name cell in edit mode.